The Leave handlers that parse and reformat price fields use meaningless local names such as `zx` and `XXX`, which makes the code harder to read. Give these parsed values one clear, consistent name across the forms. Field behaviour should stay exactly as it is.

In the quantity-discount price handler, the text of `tx_preco_desconto_qte` is parsed with `decimal.TryParse` into a local called `zx`. If parsing fails, for example on a lone comma that the key filter lets through, the field is cleared and keeps focus. If it succeeds, the value is written back formatted as `{0:N2}`. Nothing is broken here. The problem is the name: `zx` says nothing about what it holds. The other form's handlers for unit price, cost, stock, minimum stock and commission use `XXX` for the same purpose.

I'm renaming each of these locals to `valor` so they all read the same way. I'm not restructuring anything or pulling the parse-and-format logic into a shared helper. That would touch behaviour and culture handling, and it's a separate decision. Each rename stays inside its method, so it can't collide with anything else. Formatting, focus handling and the values assigned to `UNITARIO` and `CUSTO` stay as they are. Existing behaviour tests should still pass unchanged.